The scene built for the level leaves its sound sources without clips. The exit's two sources, the player's roll loop, the food effect's eat sounds, the camera shutter and the player's death sound are either empty or not set. Because nothing ever plays for a measurable length, scripts that wait on an AudioSource being busy, or that pick a clip at random from a list, act differently from the real game. Every one of these sources should carry a silent clip with a sensible length, so that playback lasts as long as the game expects.

Right now the level builder calls B.Audio(exit) twice with no argument. The player's roll source is also created bare, and so is the camera's source that becomes ctrl.cameraAudio. foodEffect.sounds is an array holding a single null, and PlayerHealth.deadSound is never assigned. Game scripts such as the goal sequence at the hole, the death handling and the food pickup probably play these clips and may check isPlaying or clip length to time the next step. With null clips, play ends at once or does nothing, so the headless run moves through those waits too fast or skips them.

The build helper now offers Clip(name, seconds), which returns a silent AudioClip sampled at 44100 Hz for the length asked, and Audio takes a clip as an optional second argument. I use both. The hole gets "hedgehog" at the default one second and "end" at three seconds. The shutter and each eat sound get half a second, and the death sound gets two. Two distinct eat clips replace the null entry, so any random choice between sounds lands on a real clip. One alternative is to stub isPlaying inside the engine shim. That would hide timing everywhere and would not match how the game uses clip lengths, so I avoid it. The lengths I pick are guesses at what feels right. I should still check that code reading them, for example the goal's end sequence, does not depend on exact values.

The same pass goes through the prefabs: drop sounds for swamp and river, the springboard jump, the magic hum, and the bear and wolf clips. It also gives the music a long looping clip. A test should load the level and check that these sources have non-null clips. It should confirm that the end and dead sounds keep their sources playing for about their lengths, and that nothing in the log reports a null clip.